The same shared global-data keys and enum members go by different names in different parts of the client. The generic page dialog, the current sidebar selection and the current view mode are each looked up under several spellings, and enum values such as the catalog sidebar, the empty sidebar state, the thumbnail view mode and the copy-canceled flag also disagree between files. The code no longer agrees with itself and does not build cleanly. This file should use the one agreed set of names, so that every component reads and writes the same entries and behaviour stays as it is.

This file reaches into the shared global-data store in several places. It reads the generic page dialog to decide the non-display filter when building asset criteria. It reads the layout setting to see whether a fixed tablet mode should override system notifications. It writes the current sidebar type when handling the incoming parameter string. It resets the grid view mode and switches to the thumbnail view on reactivation. It also checks the copy parameters for a canceled flag after an import. Each of these uses names such as GENERIC_PAGE_DLG, LAYOUTSETTING, CURRENT_SIDEBAR_SELECT_TYPE, LrdCurrentSideBar.CATALOG, SMARTCATALOG, NONE, LrdViewMode.THUMBNAIL_VIEW and LrdCopyParamType.CANCELED.

The problem is that other files refer to these same entries under different names. The generic page appears elsewhere as kFileListPageDlg, Generic and LrdGenericDlgToMain. The sidebar key appears as kCurrentSideBar and LrdCurrentSideBar, and the view mode key as CurrentViewMode and LrdViewMode. The enum members vary too: BrowseFavorite, MyFavorites, SmartCatalog, BrowseSmartAlbum. The agreed set being adopted everywhere is LrdGlobalConst.GenericPage, LayoutSetting and CurrentSideBar, with LrdCurrentSideBar.Album, Smart and Null, LrdViewMode.modeThumbnail, and LrdCopyParamType.Canceled. Every file has to move to these names, or the key a writer stores under will not be the key a reader looks up, assuming it compiles at all.

I am limiting this to a rename. In the non-display branch the code casts global_data[...] to GenericPageDlg a second time instead of reusing page_dlg. Tidying that is tempting, but it is a separate change, so I only swap the key name and keep the control flow identical. Keys that are not part of this rename stay as they are here: CURRENT_GRIDVIEW_MODE, CURRENT_SIDEBAR_SHORTCUT_SMARTCATALOG and CURRENT_SIDEBAR_SHORTCUT_STRING. Mapping CATALOG to Album and SMARTCATALOG to Smart keeps the meaning. The literal strings "catalog" and "smartcatalog" that the parameter handler compares against stay untouched, because they come from outside the program.

One edge case needs care. The fallback branch feeds gd_paramtype1 to Enum.Parse on LrdCurrentSideBar with case ignored. Renaming enum members therefore changes which external strings are accepted. Any caller that passes an old member name, other than the two literal strings handled explicitly, will now throw out of this method. I need to check what strings the callers of this parameter path actually send. The two explicit branches are unaffected. The reactivation path writes LrdCurrentSideBar.Null into CURRENT_GRIDVIEW_MODE; that is the same value as before, only renamed.

The remaining parts of the rename happen in other files. The GlobalConst and enum definitions themselves need to be updated, and every reader of these keys, including the command and sidebar handlers, has to move in step. I also want to check for any persisted or serialized use of these enum names. If a ToString result is stored, as PrevView does with the view mode elsewhere, a rename would change that stored text.

For testing, I want a build with no leftover old identifiers. I also want behaviour checks that pin down the shared keys. The non-display filter should respond to the same GenericPageDlg instance that the command code reads. A layout setting with TabletMode set should still suppress the tablet notification handling. The "catalog" and "smartcatalog" parameters should set the sidebar to Album and Smart, and a generic sidebar name should parse to the expected member. After an import, a canceled entry in the copy parameters should be reported as canceled, and a missing entry should still count as not canceled.